The two consignment-receipt print tests each build their own fixture with a long block of inline SQL: the receipt header, its detail lines and the clearing of earlier report rows. The blocks are nearly identical but have drifted. The five-row layout test seeds only a property-fee line, while the general test also has a water-fee line. The community ID is pasted into the SQL text in several places. I want both tests to run against the same realistic two-line consignment, varying only community and bill number, so that a fixture change is made once and the tests cannot drift apart again.

Today each consignment test writes its own data. It takes an ID from NewID and calls SeedNames for its community. It inserts a row into tbhsprfeesconsign for 李四 in room C-201, inserts detail rows into tbhsprfeesconsigndetail, and deletes any tbreportreceipt rows for that community and UserCode. In ConsignmentReceiptPrintsTheConsignmentLines, community 9321 and bill T0001 are written straight into the SQL text. There are two detail lines: 物业费 at 123.45 and 水费 at 20. FiveRowConsignmentReceiptHasFiveLinesAPage repeats the same header with 9326 and T0002, but seeds only the 物业费 line. Only the receipt ID is passed as @p0, apart from the delete, where @p0 is UserCode.

The two tests want the same kind of receipt. The copy-and-edit approach has already made them disagree. The five-row test runs with a single line, which says little about how that layout places lines. Any future change to the consignment schema or fixture would also have to be made twice.

I will add a private static helper that takes the community ID and bill sign and returns the new receipt ID. It does all four steps: SeedNames, header insert, both detail lines and the tbreportreceipt cleanup. I will bind the community and bill sign as parameters (@p1 and @p2 in the header, @p0 in the detail and delete statements) instead of splicing them into the string. The same SQL text then serves every community, and the numbers live only in the test that picks them. The header and lines are fixed inside the helper. I considered exposing the detail lines as arguments too. Neither test needs anything but this one two-line receipt, though, so I am leaving that flexibility out until a test asks for it. A short doc comment will say what the helper seeds, so readers of the tests know which data the assertions refer to.

The real behaviour change is that the five-row test now gets a second line, 水费 for February at 20. I need to re-check that test's assertions after the SOAP call to ALLSetFeesConSignRepName. Anything that counts rows in tbreportreceipt, or assumes a single line or a total of 123.45, would now be wrong and must be updated to expect two lines on the five-line page. The general test keeps the same data it had before. Its assertions should be unaffected, because its commID, bill sign and lines are identical.

The shared TestDb.Exec is also being simplified to delegate to Scalar, so the parameter binding lives in one place. The helper depends on positional @p0, @p1, @p2 names matching the argument order. That binding probably behaves the same inside Scalar, but it is worth confirming that a null argument still maps to DBNull and that running a non-query through Scalar is harmless. The cleanup delete still filters by both commid and usercode, so each test only clears its own community's report rows.

The tests themselves pin the result down. The general test should still print exactly the two seeded lines for 李四 and C-201. The five-row test should show that both lines fit on a single five-line page under 成都居安乐收款收据5行. Each test should use a distinct community, 9321 and 9326, so that the per-community cleanup cannot clobber the other test's report output if they run in parallel.